The boomerang misbehaves once it has been thrown more than once. Each throw makes its hit handling run one extra time per hit. After it comes back and is put away, it still reacts to the player, for example when the player walks over where it was. It should behave the same on every throw and do nothing while stowed.

Today the projectile is spawned once and then reused, but `OnHitSomething` is added to `projectileInstance.HitAnything` inside the throw branch, every time the weapon fires. Listeners pile up, so after N throws a single hit runs the handler N times. Subscribing in the one-time spawn block, right after `CombatDamageDealer.Spawn`, fixes this. Because the instance is never respawned, one subscription is enough, and I don't need a remove-listener step on catch.

`Update` only checks `projectileInstance != null`. A caught, deactivated boomerang still runs the flight and return logic. So when the player later stands at its old position, it probably triggers a catch again, with its side effects, likely something that moves the camera. Gating on `gameObject.activeSelf` limits `Update` to flights that are in progress. A test should catch the boomerang, move the player away, bring them back to the boomerang's position, and assert that the camera does not move.